The generated serializer code for our protocol messages does not build against the protobuf-net library the project references. Every varint field header names a wire-type member the library does not seem to expose, so the Protocols_c model fails to compile. This affects the exchange, cost asset, first-get, excitation and accumulate writers, plus sibling partial files. We need these writers to compile again and to emit exactly the same bytes as before, so that clients and the server keep agreeing on the wire format and nothing already stored or in flight becomes unreadable.

Each Write method in this partial class follows the same pattern. For every non-default scalar field it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32, WriteInt64 or WriteBoolean. Zero ints, 0L longs and false bools are skipped entirely. The comments describe the resulting bytes: field 1 gives header 8, field 14 gives 112, and field 8 as length-delimited gives 66. Nested messages and lists use a different path, and I am leaving those calls alone.

The failure is a naming mismatch, not a logic error. The protobuf-net version we reference probably spells the varint member of its WireType enum as Variant, not Varint. Every reference to WireType.Varint therefore probably fails to resolve at compile time. Because the problem is purely the identifier, the fix is to use the name the referenced library actually defines, which is WireType.Variant. Its underlying value is the protobuf varint wire type, 0, so the emitted header bytes do not change.

I also consider two alternatives. I could upgrade the library to a version that uses the Varint spelling. That would pull in wider API changes across the whole generated model, and it is far riskier than a rename. I could cast a literal zero to WireType, which would compile, but it hides intent and breaks the pattern that every other header call follows. Renaming to the existing enum member is the smallest change and keeps the code readable.

The edge cases mainly come down to not over-applying the rename. WireType also has a SignedVariant member for zigzag encoding. None of these fields use it, and they must not be switched to it, because that would change how negative numbers are encoded. Negative Int32 values keep going out as sign-extended ten-byte varints, as the comments say. The Int64 time fields such as openTime, endTime and nextRefreshTime stay on WriteInt64, and the booleans stay on WriteBoolean. I change only the wire-type argument, never the writer call, the field number or the default-value guard. The explanatory comments that still say "varint" describe the encoding, not the identifier, so they stay accurate.

The same identifier appears in the other Protocols_c partial files: the cheer position, resource and slot writers, AreasState, the version and channelID writers, and the lottery callback and result writers. Those have to change the same way, or the class still will not build. One of those partial files also declares a static knownTypes dictionary that I am dropping there, which suggests a duplicate member across the partial parts. Before removing it, I still need to confirm that exactly one declaration of knownTypes remains in the class. I should also search the whole project for any remaining WireType.Varint reference, including reader code that might compare wire types.

A test should first confirm that the model compiles. It should then round-trip a representative message through serialize and deserialize. The most important check is exact bytes, because the wire format must not change. An exchange message with exchangeId 300 should begin 0x08 0xAC 0x02. A nonzero nextRefreshTime should produce header byte 112, and a large openTime must read back intact as a 64-bit value. A FirstGet with isGetReward set should round-trip, and with it false the field should be absent. A negative vipLevel should take ten bytes and decode back to the same negative number.